Some Insert updaters crash with a null reference when no frame is current, for example while no document window is open or during startup or shutdown. When there is no active frame, the updaters should quietly report the command as disabled or do nothing, instead of throwing.

Two updaters in this namespace dereference HclApp.Instance.Current right away. The enabled check calls Current.CreateAction(ActionId) and then asks the action to fill a TalretecParameterSet. The OnUpdate override reads Current.DocProxy. Both assume a frame always exists. When Current is null, each throws before its own guards can run, including the existing doc == null check in OnUpdate. I'll read Current once into a local HclFrame, check that local for null, and reuse it. That keeps a single read of the property and avoids calling the getter twice.

For the enabled check, a missing frame should return false. No action can fill its defaults without a frame, so the command is simply disabled. OnUpdate returns void, so it just returns early, the same way it already does for a null DocProxy. Other updaters in the file probably touch Current in a similar way and still need a look. Tests should pin down both paths with Current null: false from the enabled check, and no exception from OnUpdate.